Working with the navigation bar's UI elements is awkward. To change an element's visibility, hit-test it or invalidate it, the calling code has to cast it to IUIElement first, even though the element is declared as a concrete element type. The same clutter shows up around showing the owner-draw context menu. These casts appear all over the navigation bar and its related panels and buttons. They make the code harder to read and easy to get wrong. Common element operations should be callable directly on the element, with behaviour unchanged.

Right now every use of Visibility, HitTest or Invalidate on header, barButtons, overflowArea, headerContainer and button goes through a cast to IUIElement. The header element's own constructor even casts `this` to IUIElement just to set itself hidden. That pattern suggests these members are reachable only through the interface, probably because the element base class implements them explicitly. Callers holding a concrete element have to step through the interface for the most basic operations. The owner-draw context menu is shown through a cast to ContextMenu before calling Show, which looks like the same habit.

What I want is for these members to be used directly on the element variables, so that `header.Visibility = ...`, `overflowArea.HitTest(...)` and `barButtons.Invalidate(...)` compile as written. That depends on other files, most likely the element base class, exposing Visibility, HitTest and Invalidate as ordinary public members instead of explicit interface implementations. I still need to check that they keep implementing IUIElement, because code elsewhere still uses the interface. The tooltip code assigns the result of HitTest(...).Element to an IUIElement local, and it must keep compiling.

I am deliberately leaving the ILogicalTreeNode casts around Children alone. Those are a separate interface, and reshaping the logical tree API is not part of this cleanup. Mixing the two would widen the change without need. A shortcut would be to add thin wrappers in this file alone. I don't want that, because the same casts appear in the panel header code and the button Active property, so the fix belongs at the element level where all callers benefit.

The ContextMenu cast needs a closer look before I drop it. If the owner-draw context menu class declares its own Show with the same signature that hides the base one, removing the cast would quietly switch which Show runs. In the split-button case that call comes right after building the menu items. In the overflow case it comes right after assigning overflowContextMenu. I need to confirm there is no such hiding method, or that calling it is intended, before I drop the cast. For the element members there is a similar worry. If a subclass such as the header, overflow menu button or pane button has its own member named Visibility, HitTest or Invalidate, calling on the concrete type could now bind to that member instead of the interface one. I should search the element subclasses for such names.

Edge cases to keep intact: setting the header's visibility must still toggle between Visible and Hidden depending on whether selectedPane is null. The panel header container must still switch between Visible and Collapsed by style. The Active getter and setter must still compare against Visible and write Visible or Collapsed. Hit-testing at design time is still skipped in the tooltip path, and the pane lookup still checks bar buttons first and the overflow area only when nothing was hit. None of that logic should move. I also want to keep the header's constructor default of Hidden, since its comment says it avoids clip region errors on Win9x.

For tests, I'd pin down that the selected pane lookup by point still returns the pane for a hit on a NavigationPaneButton in either area and null otherwise. Toggling Active should change the button's visibility and leave it unchanged when the value is the same. Selecting and clearing a pane should show and hide the header. The overflow tooltip hit-testing should keep returning the same elements, and building with no leftover casts confirms the members are reachable directly.